A licensing test builds an AutoCAD ResultBuffer using the raw number 5005 as the type code for its two string arguments. That magic number hides that these are string values and is easy to get wrong. The test should state the code by its symbolic name.

The test writes a placeholder project.xml into a temp folder. It then builds a ResultBuffer of two TypedValues, the database path and the xml path, each tagged with the literal 5005. Every other part of the test depends on those values being read back as strings, but the bare number does not say so. The project already has an AdsCode enumeration in DorleRa.Utilities.Lisp, which probably holds RTSTR with the value 5005. Using (int)AdsCode.RTSTR keeps the same value and makes the intent readable. It also ties the test to the same constants the Lisp-facing production code presumably uses.

I need a using directive for DorleRa.Utilities.Lisp. The cast to int is required because the TypedValue constructor takes an int type code, not the enum. Nothing in the dialog handling or the assertions needs to change. I should confirm that RTSTR really equals 5005 so the test behaves exactly as it did before.